In the devices test, the reader simulator is started twice, once for each reader IP, and both start-up lines repeat the same long process launch: the dll path, the interval, the tags file and the stdin redirect. This makes it easy for the two launches to drift apart if one is edited. I'd like the launch written once and used for both readers, with the simulators behaving exactly as they do today.

Right now the test locates the newest impinj-reader-sim.dll under the solution's stubs folder. It then calls Process.Start twice with nearly identical ProcessStartInfo values. Each runs "dotnet" with the quoted dll path, --ip, --interval 100 and the tags_{Tag}.txt file under Dir, with UseShellExecute off and standard input redirected. The only difference between the two calls is the IP, readerIp for the first and readerIp2 for the second. The duplication is the whole problem, because any later change to the arguments has to be made in both places.

I'll add a small local function, Sim, that takes the IP and returns the started Process, and call it for sim and sim2. A local function captures dll, Dir and Tag directly, so nothing needs to be passed in except the IP. That is lighter than a private helper method, which would need those values as parameters. The argument string and start options should stay byte-for-byte the same, so both simulators still start the same way and still get stdin redirected, which the later cleanup probably relies on to shut them down. Nothing outside this method should need to change. The existing test run is enough to confirm that both readers still come up and connect.